Choosing a firmware image the parser can't handle currently lets the parser's exception escape the image-selection handler instead of being reported. The user should get the parser's own message shown, and the previously valid selection should stay as it was, so a bad file doesn't derail firmware programming.

Today the selection handler reads the file into FileData, then always builds a TriTextFileAdaptor from it and sets ValidImageSelected from its FileWasParsed. The comment already notes the parser runs even when reading fails and falls back to whatever FileData held before. That part covers reading failures. It does not cover a file that reads fine but that the constructor itself rejects by throwing, probably on malformed content. In that case the exception leaves the click handler unhandled.

I'll wrap the construction and the assignment together in a try/catch. The catch shows ex.Message in a MessageBox. Because the throw happens before either assignment, FWfileParser and ValidImageSelected keep their previous values, which is the "selection stays as it was" behaviour I want. I'm not adding an explicit reset to false, since that would throw away a good earlier choice. A test should choose a good image, then a broken one, and check three things: a message box appears with the parser's text, the program button still works with the earlier image, and the form stays usable. The test Dialogs helper does not yet support answering file dialogs by name.